When a GMan is killed, the death sound never plays. The audio source is created for it but never started, so players get no audio cue for the kill. The GMan death sound should actually be heard, and a test should guard this.

When a GMan dies, Person calls UISounds.CreateAudioSource(transform, UISounds.Instance.OnGManDeath, false) and throws away the return value. The same code also shows "+1" and adds the "Gman Remaining" console message. The source is created with the clip, but nothing calls Play on it. Judging by the false argument and the silence, CreateAudioSource probably does not start playback in that mode. The fix I'm choosing is to keep the returned AudioSource and call Play on it, guarding against a null return. I'm leaving the factory's signature and its meaning of that flag alone, because other callers probably rely on them and I'd need to check those first.

In the street test, which already checks kills, the score tag and the console text for both GMan and non-GMan people, I'll add one assertion. It checks that some AudioSource on the person has OnGManDeath as its clip and isPlaying, and that this holds exactly when the person is a GMan. The Any call needs System.Linq.